When the server refuses an egg request, the client never hears that it was refused. This covers a Facebook-friend egg, the tutorial version of that, and a gasha spin when the player lacks gold or the festival event has ended. The failure reply carries no usable payload for the egg argument, so the player is left waiting on the panel. The server should always answer with a well-formed refusal that the client can receive and act on, so the UI can recover and show what went wrong.

Each failure branch in PlayerLocalData sends its RPC with a literal null where the success path sends an egg: GenEggFromFBIDResponse, GenEggFromFBIDTutorialResponse and GenEggFromGashaResponse. The first two send a single MonsterEgg on success, and the gasha reply sends an array of them. uLink probably has to work out each argument's type from the value in order to serialize it and match the receiving method's signature. A bare null gives it no type, so the refusal likely never reaches the client's handler and the client gets no signal.

I could give every failure reply its own RPC with no egg parameter. That would mean new client handlers and a split protocol, though. It is simpler to keep the signatures and send a harmless typed placeholder. For the single-egg replies that is a fresh MonsterEgg from its parameterless constructor, and for gasha it is an empty MonsterEgg array. The false flag already tells the client to ignore the payload. An empty array fits well, because there are no eggs to show. I still need to check that the client handlers read the flag before they touch the egg, so a default MonsterEgg never gets added to the tray. The gashaMode argument stays as it is.

A test should put a Facebook player on a full tray or give them too little gold, then assert that the client gets the refusal. The test should check that the matching panel appears, that gold is unchanged, and that no egg gets stored on the server.